In the `Grab` method of `Launcher`, the local that holds the hand's `Grabber` component is named `h1`. The name says nothing about what it holds, and it sits next to the `h` parameter, so the anchor-setting code is hard to read. Rename the local to something descriptive. This is a readability change only. Grabbing, joint configuration and logging must behave exactly as they do now.

`Grab` fetches the `Grabber` from the hand object `h` into a local called `h1`. Only if `grabbing` is false does it use that local to connect `grabJoint` to the wall body, compute a connected anchor from the hand-to-wall offset rotated by the wall's z angle, enable the joint, and log the result. `h1` reads like a second hand object rather than a component, which makes the joint code harder to follow. I am renaming it to `grabber`, after its type and role, and replacing every use inside the method. This is a purely local rename, so no other method, field or file is affected. I am not touching `grabHand`, which is assigned from a second `GetComponent<Grabber>()` call after the branch. Reusing the local there would be a behavioural and structural change outside this scope.

I am also leaving the arithmetic exactly as it is. That includes the "Block angle" debug line that multiplies `eulerAngles.z` by `Rad2Deg` even though `eulerAngles` is already in degrees. That line looks questionable, but the task is a rename and the logging output should stay identical. There is no behavioural test to write. The check is that the project still compiles, that nothing in the method still refers to `h1`, and that grabbing a wall still produces the same joint anchor and log messages as before.